The overlay window is created hidden by the plugin, which calls EnsureHandle. Its settings are currently applied synchronously while the handle is still being created, before EnsureHandle returns. They should instead be applied only after handle creation has fully completed, so the overlay starts up in a consistent state.

Right now the constructor subscribes ApplySettings directly to SourceInitialized. The plugin creates the window hidden and forces the handle into existence, so ApplySettings runs inside that event, in the middle of the handle-creation call and before EnsureHandle returns. I can't tell from this file exactly what ApplySettings touches. Running it at that point is probably too early, because window state it depends on, or state the plugin sets right after EnsureHandle, may not be settled yet.

I'll keep the SourceInitialized trigger so settings still wait for a real handle. Instead of calling ApplySettings inline, I'll post it through Dispatcher.BeginInvoke so it runs after the current call stack, including EnsureHandle, has unwound. This only works if the window's dispatcher actually pumps messages afterward, which is worth checking in the plugin's host. The downside is a short window where the handle exists but settings are not yet applied. A test should confirm that ApplySettings runs once, after EnsureHandle has returned, and not during it.